The rate-us test forces the window open directly, so it never checks that the prompt actually appears during normal play. The test should reach the rate-us prompt the way a player does, through progression in mine 1. Only then does it show whether the real trigger works.

Right now the test gets the UiBuilder from the session and calls CreateWindow<RateUsWindow> with UiRootType.Popup itself. It then clicks "RateUsWindow.RateUs" and checks that a Play Store details URL was opened and that the window closed. That covers the button but not the trigger. If the game stopped showing the prompt, this test would still pass.

I want to drive the game the way a player does. Player.MergeUpTo(session, 12) gets a level 12 miner in mine 1. That also shows an unlock window first, so Player.CloseAll(session) clears it, because the rate-us popup probably only comes up after that. Then session.RunUntil waits for ui.IsWindowOpened<RateUsWindow>() with a limit of 60, and the assertion message says the window did not open. That gives a clear failure instead of a click on a missing window. If the popup turns out to open before the unlock window is dismissed, CloseAll might close it too, so that ordering is worth checking. The click and the URL and closed-window checks stay the same.